Two companion follow-and-fight tests set up their foes in fragile ways. The weapon-rotation test puts the Greydwarf ahead of the player rather than next to the hired Viking. The tame-wolf test keeps the wolf idle through a MonsterAI sleep flag. Both should stage a still, nearby foe that holds up when other behaviour changes.

In the weapon-rotation test, the Greydwarf spawns at the player's position plus 3 on z, with its BaseAI disabled and 5000 health. The companion is hired at a fixed point near (-300, 32, -700). Whether the companion reaches that foe and lands its swings depends on where the player was placed and where the companion ends up relative to it. That is probably why the other changes to the companion's behaviour break the test. I'm anchoring the foe to the companion's own position plus 1.5 on z, so it stands just beyond the Viking and well within reach. I'm adding a short comment so nobody moves it back.

The tame-wolf test sets m_sleeping on a cast to MonsterAI. That relies on the wolf's AI being MonsterAI and on sleep holding for the whole 3-second run. Disabling the BaseAI, as the Greydwarf test already does, is a simpler way to freeze it. It also drops the cast. The test still has to pin down that IsEnemy(c, wolf) is false and that the brain's target creature is not the wolf after the run.